The scene editor control in PEX2.Controls has several members whose names say nothing about what they hold. The event backing field for SceneUpdated is called `eh`, the field behind the Scene property is `ei`, and the channel list box is `listBox1`. This makes the code hard to read and maintain, and it sits badly next to descriptive names like `cbChannel` and `nudChannelValue`. I want these members to have meaningful names. The control's Name string, which UI tests use to look the list box up, should carry the new name too. Behaviour must stay exactly the same.

ControlScene is a UserControl that exposes a SceneUpdated event through explicit add/remove accessors. Each accessor locks on `this` and combines or removes handlers on a private EventHandler called `eh`. OnSceneUpdated checks `eh` for null and invokes it. The private Scene property wraps a field called `ei`. The list box showing the scene's channels is `listBox1`. It is declared with the other controls, created and configured in the designer-style initialisation code, and added to `groupBox2`. It is used in loadLbChannels, btnChannelsEdit_Click and btnChannelsRemove_Click.

There is no bug here; the problem is readability. `eh` and `ei` are opaque, and `ei` in particular gives no hint that it holds an HmiScene. `listBox1` is the default name a designer assigns. Most other controls near it use a type prefix plus a purpose: `cbChannel`, `nudChannelValue`, `btnChannelsAdd`. The method that fills the box is already called loadLbChannels, so `lbChannels` is the obvious name and matches the existing convention. For the fields, I'll name them after what they back: `sceneUpdated` for the event delegate and `scene` for the HmiScene field. That follows the usual camelCase-field-behind-PascalCase-member pattern.

I'll do this as a plain rename, not a wider restructure. I could replace the custom add/remove accessors with a field-like event, or make Scene an auto-property. Either would change more than the names, and lock-based accessors carry their own semantics that I don't want to touch in a cleanup. Keeping the accessor bodies and the null-check-then-invoke in OnSceneUpdated exactly as they are keeps this a behaviour-preserving change.

The one thing that is more than an identifier is the control's Name property, set to the string "listBox1" in the initialisation code. I'll change it to "lbChannels" so the runtime name matches the field. Anything that looks the control up by string then has to follow. The scene control test does this: it calls `find<ListBox>(c, "listBox1")` to set SelectedIndex before clicking btnChannelsRemove and btnChannelsEdit. Both lookups need the new string, or the test would probably fail to find the control. The designer comment header "// listBox1" should change too, so the initialisation block stays consistent. I'll search the project for any other string references to "listBox1" tied to this control; nothing else should depend on it.

Location, size, TabIndex and FormattingEnabled for the list box stay the same. So do the text format in loadLbChannels and the index-based edit and remove logic. The SelectedIndex >= 0 guards keep their meaning, so an empty or unselected list still does nothing on edit or remove before the list reloads.

For tests, the existing scene test already covers the flow I care about. It adds channels, selects index 1 and removes it, then selects index 0, sets the value to 80 and edits it. With the lookup strings updated, it confirms the list box is reachable under its new Name and that edit and remove still act on the selected entry. A check that SceneUpdated still fires for a subscriber after the field rename would also be worth keeping or adding, since that path runs only through the renamed backing delegate.